The NamedColor class in the ColorTheme code uses single-letter or meaningless local and parameter names: a, b and o in SetColor, Equals and ColorEquals. That makes the equality logic hard to read and review. Rename them to descriptive names so the code explains itself. Behaviour must stay exactly the same.

SetColor takes a Color named a. Equals casts its object argument a to NamedColor b and compares Name. ColorEquals keeps its result in o. First it checks reference identity or both null. Then, if both are non-null, it compares the R, G and B channels. None of these names says what the value is. This is part of a broader readability pass; sibling classes in other namespaces get the same treatment.

My plan is to rename only, with no logic changes. The setter parameter becomes value, matching the other setters in this pass. The Equals parameter becomes obj, matching the standard override signature, and the cast result becomes other. The flag in ColorEquals becomes equal. I keep the parameters of ColorEquals as a and b, since they are symmetric operands and those names read fine. C# callers use positional arguments for these methods, so callers should not need changes, though named-argument uses are worth a quick check. Existing equality tests should pass unchanged. The cases worth pinning down are both-null, one-null, and same-RGB with different names.